The layout code in inputControl_stick casts Screen.width and Screen.height to float in some places and not in others, when it computes the steering and throttle touch areas. Make these calculations consistent and free of redundant casts, with no change to the resulting rectangles.

The code reads Screen.width and Screen.height into the ints screenWidth and screenHeight, then multiplies by fractions to size SteerRect and the throttle area. steerX, steerY and throttleY cast to float explicitly, but steerWidth, steerHeight, throttleX and the rest rely on implicit promotion. A float literal times an int already yields a float, so those casts do nothing. I drop them so every line follows the same pattern.

One edge case is steerY, which is written as the int literal 0 times screenHeight. Without the cast that product is an int. It is still zero and is presumably assigned to a float field, so the value does not change. I keep the literal as it is. The stored fractions, such as 0.625f and 0.25f, stay exactly the same. A check should confirm that SteerRect and the throttle rectangle match their current values for a few screen sizes.